Nearly every test class in the Core test project sets up its own temporary directory, deletes it in its own Dispose, and often defines its own small IProgress helper: a locking callback in the scan tests, a collector in the PDF tests, a Reports class in the image base. This copy-paste makes the suite harder to maintain and lets the helpers drift apart. I want one shared base for temp-directory setup and cleanup, and shared progress helpers that all test classes use, with each test still checking exactly what it checks today.

Today the document-scan tests implement IDisposable themselves. A readonly _dir field is created with Directory.CreateTempSubdirectory("scan-") and removed recursively in Dispose. Every path in the file is built from _dir: the nested output folder, the broken JPEG, the twelve page paths in the cancellation test, and the Save helper. At the bottom sits a private Callback<T> that implements IProgress<T> by running the action inside lock(this). The PDF, video, quota, history and image tests each repeat the same directory setup with a different prefix. Several also carry their own progress collectors, and some already use a shared ProgressLog<T>.

The fix is to move these classes onto a common base, TempDirectoryTest, which exposes Dir and owns the cleanup. Each class then drops its field and Dispose, and every _dir becomes Dir. ImageTestBase already had a protected Dir, so it should turn into a thin subclass of the new base and keep only its drawing and pixel helpers. The PDF tests still call Out(name) after losing their private Out, and the image tests used Out() with a default name. So the base probably needs to provide Out with a default argument that works for both. I have to check every Out caller against that signature.

For the scan tests, Callback<T> needs a shared replacement, SyncProgress<T>, and I deliberately do not swap in the framework Progress<T>. Progress<T> posts each report to a captured context or to the thread pool, so the callback runs later on another thread. The cancellation test depends on cts.Cancel() running inside Report, before RunBatch moves to its next input. Otherwise the check that later inputs end with the error "已取消" turns flaky. The rotated-sheet test has the same need: it adds to a List from the callback, and the old lock suggests reports can come from more than one thread. So the shared helper must invoke the action on the reporting thread and keep the serialization. ProgressLog<T> is meant for collecting values (it has Items and WaitFor). The scan tests need an arbitrary action, so a separate synchronous type fits better than forcing them onto the log.

One detail is lost: each class had its own temp prefix ("scan-", "pdf-", "slim-", and so on). A shared base probably uses a single prefix. That only matters when someone inspects leftover folders by hand. Each test instance still gets its own directory, so xUnit running classes in parallel still cannot collide. Recursive delete on dispose stays. If a test leaves a file handle open, the delete throws just as it does today.

Other places must change along with this one. PdfToolkitServiceTests swaps Collect and .Seen for ProgressLog<(int Done, int Total)> and .Items. Any image test that used the nested Reports class needs an equivalent collector, probably ProgressLog<int>. The video, quota and history tests just move to the base. The changed files not listed here need a look for leftover _dir references or orphaned helpers.

No new behaviour is being tested. The existing assertions are the specification. The scan tests must still see a single detected, successful result written into the nested output folder, still tell the plain image from the broken one, and in the cancellation run still produce at least one success and mark the untouched inputs as cancelled. If I wanted to pin down the helper itself, a small test could check that Report runs the action on the calling thread before returning. That is exactly the property the cancellation test relies on.